The wrapper classes for the TeX plugin interfaces (operation result, plugin options, data source, plugin) are very hard to read and review. They refer to every type through short opaque aliases such as pT, pAmGM, pAmV and pAmEW, name locals _1, _2 and _3, and wrap return codes in redundant casts like ((int)(-1)). Reviewing the null, cast and error-code behaviour these entry points document means decoding the aliases first. I want these files to read as ordinary C#, with real type names and meaningful locals. Signatures, return codes and error handling must stay exactly the same for the host.

Most entry points in this wrapper have the same shape. It turns the self handle into the interface through pAmGM.ToObjInstance, casts it to pT, reads a member, and marshals the value back. Two catch clauses sit at the end: PyInterruptContextException returns a quiet default, and any other exception goes to pAmEW.ExchangeHost.ReportException before returning the same default. The logic is simple. The aliases at the top hide it, and one of them, _Smart for the ComTypes namespace, is probably not used anywhere in the body. I still need to confirm that before I drop it.

My plan is to import Aspose.WrpGen.Interop and Aspose.TeX.Plugins as namespaces and write the type names out in full: GenericMarshaler, VariantArg, VariantMarshaler, PyExceptionOrigin, ExchangeHost, PyInterruptContextException and IOperationResult. I considered keeping aliases with longer names, but that still makes the reader map each alias to a type. Plain imports read the most naturally. The risk is name collisions. Both namespaces, plus System and System.Runtime.InteropServices, now bring all their types into scope, so I need to check that no simple name such as VariantArg or ExchangeHost resolves to more than one type. The compiler will report any clash as an ambiguity, so a clean build settles it.

The locals get names that say what they hold: instance for the resolved interface, value for the member read, result for the marshaled handle. I leave _Target, _iarg_0_Source, _Interrupt and _InternalError alone because they already describe themselves. The casts on literals go away. Returning 0 from an nint method relies on the implicit int to nint conversion, and return -1 from an int method needs no wrapping, so the returned values do not change. In the GetType entry point, instance.GetType() on an interface-typed variable still calls object.GetType and returns the runtime type, the same as the explicit ((Object)_1) cast did.

The documented edge cases stay as they are, and I must not change them in passing. btp_CastTo returns 1 for a null source and passes it through as a null handle. btp_CastAs goes through ToDualGensNotNullInstance, so a null source throws and comes back as -1. btp_IsAssignable returns 1, 0 or -1. btp_TypeOf and the GetType entry point return 0 on failure, not -1. call_000_ToStream returns default(VariantArg) instead of a zero handle. The boolean getters keep their I1 return marshaling and return false on failure, which the host cannot tell apart from a real false. The interrupt origin argument to FromString and FromVariant stays PyExceptionOrigin.PyInterrupt.

The same cleanup is needed in the sibling wrappers for IPluginOptions, IDataSource and IPlugin, and probably in the rest of the generated set, so the style is consistent. In the IPlugin wrapper I keep the fully qualified Aspose.TeX.Plugins.IPluginOptions and ResultContainer in Process. That code is already clear, and the reverse wrapper type argument RwpCs_IPluginO_FD3A8F66 must stay unchanged. The reverse wrapper names such as RwpCs_IOperati_0024E6E2 are unclear, but they are referenced from elsewhere, so I leave them as they are.

Since behaviour should not change, tests should pin down what the host depends on. The public static signatures, including the unsafe pointer parameters and the VariantArg return, must be unchanged. CastTo with null must yield 1 and a null handle. CastAs with null must yield -1 and report the exception. A mismatched object must yield 0 from both casts. IsFile, IsStream, IsString and IsByteArray must return their values correctly, and an invalid self must produce the default return plus a reported exception. A full build of the project is the first check for alias leftovers and namespace ambiguities.